Copying a unit's settings loses information. The copy of a unit comes back with a fresh product object, so the product version, the option board setting and the option connector configuration revert to their defaults. Separately, when RS communication settings are carried over on MSD701/AMP7-series units, the baud-rate fix-up can hit the wrong port or be skipped altogether. A cloned or taken-over unit should keep every product-level setting, and each port should be adjusted on its own.

Right now `UnitData.Clone()` builds its new product with `Activator.CreateInstance(UnitProduct.GetType())` and passes it directly to the constructor. That gives the right type, but the new instance carries none of the source's state. I need to copy `ProductVersion` and, for products that implement the relevant interfaces, `IOptionBoard.OptionBoad` and the `IOptionConnector` fields `OptionOutputConnectorTypes` and `IsInputOption`. These have to be in place before `new UnitData(product)` runs, since the constructor probably sizes its arrays from the product. I clone the connector array so the copy doesn't alias the original. I'm not replacing the reflection call with a copy constructor, because that would mean touching every product type. Type checks on the interfaces are enough.

In the RS takeover loop, the target is already found by `PortType` through `First`, yet the baud-rate fix-up still indexes `UnitRSCommunication[i]`, and there is a `Length - 1 < i` guard that breaks out of the loop. The port with index i is not necessarily the matched port, and the break stops later ports from being processed at all. I'll apply the 14400→38400 change to `target` and drop the index guard. Tests should clone an option-equipped product and check that version, board and connector values match without shared arrays. They should also take over RS settings for an AMP7-pattern unit whose port order differs from the source, and check that each matched port ends up at 38400.